Dragging a VM onto the cluster it already belongs to, when that cluster has child resource pools, should move the VM into the cluster's root pool. There it sits beside the child pools and its shares are weighed against theirs. Dragging it back into a child pool should work too. Today this path is missing or broken and nothing tests it.

The test method already gets a datacenter and the compute resource domain-s8, then builds a folder with NewChild for its drag-and-drop checks. Nothing in it drops a VM onto its own cluster. That case is probably handled elsewhere: the cluster should map to its root resource pool, resgroup-7, and not be treated as a no-op or a rejected move. The real fix lives in the drop handling in other files. Here I want a regression check that goes both ways.

I loop over resgroup-7 and resgroup-11. For the root pool I drop vm-20 onto the cluster object domain-c5. I don't drop it on the pool itself, because the cluster is what users actually drag onto. For resgroup-11 I drop on the pool directly, which also returns the VM to where it started. After each drop, ClientHarness.WaitFor polls the VM's resourcePool property until it matches. That pins down the server-side result, not just the UI's acceptance of the drop. I run this before the folder setup so it doesn't interfere with the folder test that follows.